The view models in this project are cluttered with noise that makes them harder to read and maintain. Fields carry typos or unclear names, temporaries are assigned once and used once, resource labels are written out with their full namespace, and boolean checks and LINQ calls are more verbose than they need to be. I want a readability pass over these view models, starting with the contacts-to-leads one, that tidies the code without changing behaviour. The confirmation prompt, what gets saved and the filter handling must all stay as they are.

In the contacts view model the save command counts selected contacts across `_unFilteredContacts ?? Contacts` with `x.IsSelected.Equals(true)` and stores the result in a variable called `differencesCount`. That name suggests some kind of diff, but the value is only a count of selected contacts, so I'll rename it `selectedCount`. `SaveAsync` repeats the same `.Equals(true)` predicate. The alert arguments all spell out `Mobile.Core.Resources.Labels.*` in full. `ToContactViewModels` passes explicit type arguments to `Select` that the compiler can infer.

The cleanup is mechanical. `IsSelected` is used directly as the predicate, which assumes it is a plain `bool`. The compiler checks that assumption, since the lambda must return `bool`; if it were nullable, the shorter form would not compile. The alert calls switch to plain `Labels.Confirmation`, `Labels.Save_NewLeads`, `Labels.Yes` and `Labels.No`. That needs `Labels` to resolve in this file, so I still need to check that `Mobile.Core.Resources` is imported. If it isn't, I add the using, or the build fails. I'm not touching the `?? Contacts` fallback, the `selectedCount > 0` gate or the null-to-empty-list guard, because those carry the documented behaviour. The other view models get the same treatment: typo renames such as `_walitems`, collapsed single-use locals, a redundant cast and an unused alias.

Since nothing should change behaviour, tests should confirm the existing behaviour still holds. With a filter active, selected contacts that the filter hides are still counted in the prompt and saved. Answering No saves nothing. A null sequence passed to `ToContactViewModels` returns an empty list.